uDailyTransactions still types the offline-host value in its available-limit calculation and in IsBranchOffLine with a bare HostEnum whose members are Bank and Branch. The surrounding code is moving to the shared enumerations kept in the data layer, and other classes are already switching to those definitions. This class should use the same shared host enumeration, so callers and callees agree on one type and this file builds against the consolidated definitions. The offline limit arithmetic and the branch-versus-bank choice must behave exactly as they do today.

Right now the offline-limit routine declares HostID as HostEnum and passes it ByRef into IsBranchOffLine. That function sets HostID to HostEnum.Branch when gBranchCode(mvarAcNo) differs from mvarBranchCode, and to HostEnum.Bank otherwise. Back in the caller, the Bank case adds OffLineBankLimit to the balance. If that exceeds pending plus the branch limit, the pending amount is taken off. If it exceeds only the branch limit, it is capped at OffLineBranchLimit. The Branch case subtracts the branch limit and adds the bank limit.

The problem is the type itself. The project is consolidating on shared enums: bStandingInstruction now uses AccountTypeEnum, and other classes use BaseTypeEnum instead of their own local aliases. The matching host enumeration lives at CBSData.dCommon.HostEnum, with members eHostBank and eHostBranch. The bare HostEnum with Bank and Branch is probably not going to keep resolving, or would resolve to a different type than the one other callers use. I'll qualify the name fully. An Imports alias is the other option, but it could clash with another HostEnum in scope, and the qualified name makes it explicit which one is meant.

Four places need to agree: the local variable in the caller, the ByRef parameter of IsBranchOffLine, the two assignments inside it, and the two comparisons in the caller. A ByRef argument of a different enum type needs a narrowing conversion in and back, so under Option Strict On changing only one side won't compile. IsBranchOffLine is Public, so any other caller that passes a HostEnum variable also needs updating. I still need to search the solution for those call sites.

One edge case needs care. If the function returns early because the branch is not offline, it leaves HostID at its default value. I must not assume eHostBank or eHostBranch map to the same underlying integers as the old Bank and Branch. When neither comparison matches, both branches are skipped, and that path must stay the same. A test should cover both the same-branch and cross-branch account cases and check that AvailableOffLimits matches the worked example in the comment: 13000 balance plus a 1000 limit gives 14000, and with 3000 pending and a 5000 branch limit, 11000 remains. It should also cover the capping paths.